Event wiring for download updates is noisy: handlers are attached and detached through explicitly constructed delegates. The code should read cleanly and idiomatically. Behaviour must stay the same, with handlers still attached when the download wrapper is created and detached during cleanup.

Today the setup code creates a wrapper from DownloadWrapperFactoryImpl, then subscribes HandleDownloadFinished and HandleDownloadError by wrapping each method in a new EventHandler or EventHandler<DownloadErrorArgs>. CleanupDownloadApi unsubscribes the same way before nulling DownloadWrapper. That works, because delegate equality compares target and method, so a freshly built delegate still removes the earlier one. But the explicit construction is redundant and hides intent. Method group conversion produces the same delegate type implicitly, so I'll write the plain method names on both the += and -= sides. Keeping subscribe and unsubscribe symmetric matters, so the cleanup path must still remove exactly what setup added.

The same pattern appears in BitsDownloadWrapper's DownloadStateChanged wiring, and I'll tidy it there too, alongside similar small cleanups elsewhere. No test should need to change. A test that fires DownloadFinished or DownloadErrorOccurred after cleanup, and checks the handlers are no longer invoked, would pin down that unsubscription still works.